The `FirmarDocumento` parameter for the person's identification is named inconsistently. The interface spells it `identiricacionPersona`, a typo, and the wrapper class uses PascalCase `IdentificacionPersona`. Please give both the same correctly spelled camelCase name, so callers using named arguments get a clear, stable name.

Right now `INotificacionClienteWrapper.FirmarDocumento` declares its fourth parameter as `identiricacionPersona`, which is misspelled. The implementing wrapper names the same parameter `IdentificacionPersona` in PascalCase and assigns it straight into `FirmarDocumentoRequest.IdentificacionPersona`. That parameter name looks like a property name, so the line reads oddly. The two names also disagree, so a caller's named argument depends on whether it goes through the interface or the concrete class. Behaviour is the same either way: the value always ends up in the request field.

I'll use `identificacionPersona` in both places and update the initializer to read from the renamed parameter. The signature types stay the same, so positional callers are unaffected. Any caller that passes the old name as a named argument will stop compiling, so I still need to search the project for `identiricacionPersona:` and `IdentificacionPersona:` used as argument labels. There is no runtime change to test. A compile of the solution is the real check.